Several test classes each carry their own small helper that sends a world-server call through ToukenAppServerRequest, or loads assets, and waits for the reply. These copies drift apart in small ways. The tests should share one way of making a server call and one way of running a coroutine to completion, so they behave the same and can be kept in one place.

In this file, Request builds a GameObject with a SwordParam on it, starts request.api(path, null, true) on it, and waits in Scene.RunUntil until getReceiveJsonText() is non-null. Other test classes do nearly the same thing with differences: SwordTest's Call hosts on a private Host behaviour and waits on a done flag. A tutorial test hosts on a TutorialManager. SwordScreenTest keeps a Runner with Run and Api helpers. Besides the host and the wait, they differ in the third argument to api, which this file passes as true and the others pass as false. So the shared Call needs an optional jsonBody parameter that defaults to false.

Here I delete Request and call Call("/sally", null, jsonBody: true), which keeps the body format the sally test sends. I still need to check that the shared Call is reachable from this class, probably through a common base. Asset loading moves to ScreenAssets.Load, and direct coroutine runs move to Scene.RunCoroutine. The existing sally test should still get the same top reply.